Setting Pk_Mes on a business object whose date falls on a day the target month lacks, such as day 31 moved to February or April, throws ArgumentOutOfRangeException. Callers must order their assignments carefully to avoid it. Changing the month should instead keep the day, capped at the target month's last day.

Right now the Pk_Mes setter rebuilds pk_fecha_emision from Pk_Anho, the new month and the current Pk_Dia. The DateTime constructor rejects a day the month doesn't have, so day 31 with month 2 throws. The doc comment tells callers to set the day first or assign Pk_Fecha_Emision whole. I'll clamp the day to DateTime.DaysInMonth(Pk_Anho, value) with Math.Min. This is the same fix the sibling business objects are getting. Rejecting the value or requiring a fixed setter order only moves the burden onto callers. The setter still writes the field directly with no change notification, and I'm keeping that. The summary comment needs to describe the new behaviour.

This is not an in-file change. Pk_Anho isn't touched, so moving from 29 February to a non-leap year presumably still throws. Any remaining comments need a check so none still claims otherwise. Tests should cover day 31 to month 2 in leap and non-leap years, day 31 to month 4 giving day 30, and an in-range day staying unchanged.